When a Pastoral Care computer sends roster build changes, the host applies only some of them: it places a person on a date (messages 13, 16 and 17). The other build messages are not applied here: the auto build putting a team on a date (19), a roster taking a person off a date (15), a roster deleting a date's comment (14), and a clearance emptying a date range (18). As a result, the host's roster drifts away from the sending computer's. All build messages that computers send should be applied on the host, so that both keep the same roster.

Today, Check_Update_Roster_Duty_Update handles the build case by mapping the sent person, team and date ids through the *_two_id lookups. It opens tbl_roster_build and then either adds a row for the person on that date, or puts the team into a free team_memory slot of the existing row. That logic sits inline in the case, so nothing else can use it. The module summary lists the duty build as 13, 16 and 17 only. Messages 14, 15, 18 and 19 are written by the rosters and the auto build, and are probably dropped or fall through.

I want to move the add-or-fill-a-slot logic into a private Add_To_Build(person, team, date_id) and have case 13 call it, passing team 0 when typ is not 1. The auto build case 19 needs the same behaviour for each person it puts on a date. One helper keeps the slot rules in one place: scan from slot 5 down to 1, stop if the team is already there, use the lowest empty slot, and leave the row alone when all five slots are taken. I won't copy the loop into the new case. Case 14 deletes only the first comment that matches the date, duty and text. Case 18 gets a date range as a SQL-like clause, " AND ([date1] >=#..# AND [date1] <= #..#) ". Rather than run that text, I'll read its two dates with a small Sent_Date helper. It splits on "#", then on "/", "." or "-", and reads month, day, year in the order the sender writes them. Case 20 is never sent, so I'll say so in the summary and not handle it.

There are edge cases. Team 0 in the auto build must not fill a slot. A person already on the date with team 0 must get the team in slot 1, not a second row. Removing one person from a date must leave the others on that date. Other comments on the same duty must stay. The clearance must touch only dates inside the range.

The test sends the four messages in one file through A_Roster_Control.Manage_Roster_Records. It then checks that the auto build leaves persons 1, 2 and 3 on date 6 with team 4, including person 3, whose existing row had team 0. Date 5 must keep only person 2, with team 0. July's date 8 must be emptied. "Bring radios" must be gone while "Lock up" and "Set up" remain. The first process record must read "Roster Records Updated - Updated by Ann".